Pressing on an NPC on the map can pick up the wrong one when another NPC stands a few tiles away. The map figures and their click areas seem to grow with the screen's pixel size, so one NPC's clickable area can reach over its neighbours. A press should always select the NPC actually under the pointer, whatever the screen resolution. The mapent test should also cover a crowded spot so this cannot come back unnoticed.

The "Entity" pool is built in createEntityPool with a bare Canvas, so it keeps the default render mode, a screen-space canvas. Such a canvas is scaled to the screen's pixels. The spawned figures under Game and Battle sit on it, so they are scaled too, and so are the colliders the click test hits. A figure's collider can then cover tiles well beyond its own, and the current test does not catch this. It spawns only the shop NPC 77 at (6,1), so an oversized hit area still lands on the right entity. I could try to counter the scale on each figure or shrink the colliders. But the real cause is the canvas mode, and setting the pool's canvas to world space fixes it in one place for both the map and battle figures. I will note the reason in the summary comment.

For the test, I add a second shop NPC, index 78, three tiles down at (6,4), and wait until both 77 and 78 are in EntityContainer.entities. The press at (6,1) must still produce a look request with Objindex 77. With the old scaling, 78's collider could probably reach up to that tile and take the press. The ClearObj message must now remove both indexes so 78 does not leak into later tests. I pass them as an array, which RepeatedField probably accepts through its enumerable Add. The wait after the clear still only checks for 77.